The volume app repeats the log tag "VOLUME_APP" as a string literal at every logging call. The theme utility also hard-codes the Tizen platform theme ids "org.tizen.default-light-theme" and "org.tizen.default-dark-theme" where it picks a style. Changing the tag, or adjusting a theme id, means hunting through several files, and one missed copy can silently split logs or break theme matching. All of these should come from one shared place, with no change to runtime behaviour.

Right now the theme utility's UpdateTheme branches on the platform theme id. A null id logs an error. The two literal Tizen ids choose light.xaml or dark.xaml under Resources.GetThemePath(). The catch blocks for ArgumentNullException, IOException and XamlParseException, and the theme-changed handler, all log with the literal "VOLUME_APP". The main view and the application class repeat that same literal in their Debug and Error calls. Nothing is wrong at runtime yet. The problem is that the tag and the ids live as scattered copies, so they can drift apart from each other.

The project already has a Resources class that supplies the theme path, so I'll put the tag and both platform theme ids there as constants and reference them everywhere. A per-file private const would still leave one copy in each file. Constants also let the compiler catch typos that a string literal would let through. The comparisons stay as Equals on the id, and the null check stays first, so a null id still logs instead of throwing. Whatever values I put in Resources must match the current literals exactly, or log filtering and theme matching will quietly change. In the main view I'll also drop the redundant casts on the Extents arguments and on the slider values while I'm touching it. I still need to check that those cast removals compile against the actual property types.

A test should show that a light id loads light.xaml, a dark id loads dark.xaml, an unknown id keeps the current style, and null logs an error without throwing. The new constants should equal the old literal strings, so existing log filters on the tag keep working.